The Chaikin Oscillator gives wrong values and does not show up correctly. Today it sums a weighted volume over only the last Fast bars and divides that sum by Slow. It never builds the accumulation/distribution line and never applies the exponential averages its description promises. It should compute the real Chaikin Oscillator: the Fast EMA of the accumulation/distribution line minus its Slow EMA. It should plot as its own output in a separate pane, not over price.

Right now OnCalculate, whenever Fast and Slow are both positive and Fast < Slow, loops over the last Fast bars. It adds up each bar's close-location value times volume and sets OutSeries to that sum divided by Slow. Fast and Slow are mixed up that way: with Fast 3 and Slow 10, a sum of 300 just becomes 30. Nothing accumulates from bar to bar, and no EMA is involved. OnInit is also empty, so no output descriptor is registered and the overlay flag is never set. That is probably why the indicator doesn't render as a separate oscillator.

I'll compute one bar at a time instead. The money-flow volume uses a zero guard when High equals Low. It is added onto a running ADLine DataSeries, which starts at 0 when ProcessingBarIndex is 0. The output is then EMA(ADLine, Fast) minus EMA(ADLine, Slow), and the Fast EMA is kept in its own series. This matches the accumulation logic going into the AD indicator. The question is whether to call AD directly. Keeping the line inside this indicator avoids depending on AD's output layout. In OnInit I register an orange descriptor, set IsOverlay to false and create both series. The parameter guard and the else branch stay as they are. A test should pin down three things: a flat bar adds nothing, the AD line equals the running sum, and the output equals the difference of the two EMAs of that line.